An interrupted catastral database download is still recorded as complete, so the app treats a partial database as fully loaded. Resuming also fetches the last saved sector again. Only a finished run should count as complete, and resuming should pick up at the next sector.

The download in the view model sets `IsUploadDB` to true and saves the options after the loop, whether the loop finished or was stopped. A stopped run at 26% therefore looks complete. The resume path starts its loop at `PartDownloadDB` itself, so the sector already stored is requested and inserted a second time. A saved value of 0 even starts at sector 0. A failed request probably returns null, which would then reach `AddRange` unchecked.

I will reuse `IsEnabledStopButton` as the "not stopped" signal instead of adding another flag, because the code already branches on it after the task. The full download sets it true at the start. A null result clears it and breaks out of the loop. Completion is written only while it is still true. The resume loop starts at `currentPart + 1`.

In the test, after the stop at sector 100 I assert that `IsUploadDB` is false. Then I record requests through the `AlPedir` hook and check that the first localizacions request on Continuar ends in `/localizacions/1/101`. Checking the request directly is clearer than inferring a refetch from row counts.